The popup loader methods in GameFeatObserver are misspelled: "Poup" appears where "Popup" is meant, in both the exit popup and the regular popup loaders. The names should read correctly and match the plugin's own "loadExitPopupAd" naming. That makes the code easier to search and less confusing to maintain, with no change in behaviour.

GameFeatObserver has two private helpers, loadExitPoupGF and loadPoupGF. Each builds the GameFeat Unity plugin class, gets the current activity from UnityPlayer and calls into the plugin. The exit one calls "loadExitPopupAd". The typo is only in our C# method names; the strings passed to the Java plugin are already spelled correctly, so they stay untouched. A search for "Popup" currently misses these methods, which is the practical cost. I'll rename them to loadExitPopupGF and loadPopupGF and update the call in ViewExitWall under MODE.GAMEFEAT.

Both methods are private instance methods with no access modifier. Still, Unity can reach methods by string through SendMessage, Invoke or UnitySendMessage from the native side. So I need to grep the whole project, including any Android-side code, for the old spellings, plus any other caller of loadPoupGF, probably a ViewWall-style method. Anything that refers to these names by string would otherwise fail only at runtime, not at compile time. A test can do little beyond checking that the project compiles and that ViewExitWall in GAMEFEAT mode still shows the exit popup on a device.